The campaign validators name their parent-campaign constructor parameter `patentCampaignId`, which is a typo for "parent". It reads as if it had something to do with patents. That confuses anyone following how a campaign's id flows into the group and child-campaign checks. The name should say what it means, with validation behaviour unchanged.

In GroupCampaignListValidator the constructor takes `Guid? patentCampaignId` and only passes it on to ChildCampaignListValidator for each entry in ChildrenCampaignIds. That validator is where the value matters. When the id is non-null, a child is still allowed if its group lookup returns null, a deleted group, or a group whose CampaignId equals that id. When the id is null, any group found rejects the child. So the value is the id of the campaign that owns the group, and "patent" is simply a misspelling of "parent".

I'm renaming it to `parentCampaignId` across the whole chain: CampaignGroupValidator, GroupCampaignListValidator and ChildCampaignListValidator. That keeps one name from the entry point down to the comparison, which a partial rename would not. Positional callers compile unchanged. I still need to search for any named-argument use of `patentCampaignId:`, which would break. No logic changes, so the existing validator tests should pass as they are. If none exist, a test should cover the three accept cases and the null-id reject case.